The three camera setting screens — digital, analog and IEEE1394 — are near-identical copies of each other. Each one separately centers itself, starts the unit-0 setup session, fills the camera number combo for cameras 0 to 3, loads the selected camera's settings into its 053 control, commits or reverts on OK or Cancel, and sets the same labels. Any fix to this flow has to be made three times, and the copies can drift apart. The analog and IEEE1394 screens should behave exactly like the digital one and differ only in which 053 camera control they show.

Right now CameraSettingAnalogForm holds its own copy of the whole camera-setting flow. It has the CAMERA_UNIT_NO and CAMERA_COUNT constants and its own BeginSetupUnit and EndSetupUnit declarations. On Load it centers itself on the primary screen, sets a fixed border, calls BeginSetupUnit(0), calls SetupMenuLabel, calls InitControl on ctrlCameraSettingAnalog, adds the numbers 0 to 3 to cmbCameraNo, and loads camera 0. OK calls EndSetupUnit(1) and Cancel calls EndSetupUnit(0). Both set the DialogResult through a Form cast, because the ProcItemForm one also changes the unit-setting exit mode. The IEEE1394 form is the same code with a different control, and CameraSettingForm is the same again for the digital control.

The only real difference between the three is the 053 control type. So the problem is that the flow is copied into each form. The fix is to keep one copy of the flow in CameraSettingForm and have the other two supply their control. CameraSettingForm gains a protected constructor that takes a UserControl. That constructor positions and sizes the control, adds it to Controls, and keeps it in a field. Its parameterless constructor passes a new CameraSettingControlDigital. After that, CameraSettingAnalogForm only inherits CameraSettingForm and calls MyBase.New with a new CameraSettingControlAnalog. Its constants, API declarations, Load handler, combo handler, button handlers and SetupMenuLabel all go away, and the doc comment shrinks to match.

The 053 controls probably share no interface or base class that declares InitControl and DataLoad, so the base form stores the control as Object and calls those methods late-bound. I could add an interface, but the controls live in CameraImageSupport and I don't want to change them. I could also pass delegates or use a generic base form, but a generic form would not work with the designer. Late binding needs Option Strict Off in this project, so I need to check that setting. If it is On, the base form needs another approach.

The analog form's designer file has to change as well. It currently declares ctrlCameraSettingAnalog, cmbCameraNo, lblCameraNo, btnOK and btnCancel, and its own InitializeComponent. After the change, the combo, label and buttons come from the base form's InitializeComponent. So the derived designer file must drop those controls, or it will declare duplicates and two sets of handlers. The handlers in the base are Private and use Handles, so they still fire for the inherited controls. I also need to check that the derived form's designer file contains no leftover InitializeComponent or Load handling that runs twice. The same cleanup applies to the IEEE1394 form.

There are a few edge cases. Each control is now placed at a fixed location and size in code rather than by the designer, so I need to confirm that the analog and IEEE1394 controls fit in 460 by 450 and don't overlap the combo or buttons. Call sites that create CameraSettingAnalogForm with New() keep working, because the public constructor stays. Opening the form in the designer will now show the base form with the digital camera control, which is acceptable.

For testing, opening each of the three forms should show the right control type. The combo should hold 0 to 3 with camera 0 loaded. Changing the combo should reload the control for the chosen camera. OK should keep the edits and Cancel should restore the unit-0 data, and each should give the matching DialogResult. The title and labels should read the same as before on all three screens.